In the level editor, clicking Add with an empty or non-numeric gingerbread amount breaks things instead of being quietly ignored. After a restart, tiles that should be gone linger in the tiles panel, and the test harness has to filter them out. Both should behave cleanly.

Today addGingerbread calls int.Parse on the amount field's text, so an empty amount probably throws and Add misbehaves. I'll check the amount with int.TryParse alongside the existing drawn-shape check, and reuse the parsed value. The other problem is that destroying tiles, icon pixels and menu or in-game buttons calls DestroyImmediate on the Image or Button component rather than its GameObject. That strips the component but leaves an empty child under tilesPanel. This is why Player's screen dump filters out tiles with no Image. Destroying the GameObject is the real fix, after which that null filter can go, so any leftover child would show up in the mass dump.

The test should pin both. After Restart, tilesPanel should hold exactly 1 + 36 children, meaning the example tile plus the tiles. In the editor, typing an empty amount and clicking Add should produce no error output before the valid Domino entry is added.